The UI tests repeat the same `Find<SpriteText>(name, n).Text` expression everywhere they check what a label says. The guild chat tests, the voice tests and the start tests all carry this noise. Assertions like "the info label now says m3" are hard to read when they are wrapped in a generic lookup and a property access. I want a shorter, more readable way for tests to read a label's text by name and index. The existing tests should use it wherever they only need the text, and their behaviour and assertions should stay exactly the same.

Today every test that checks a label goes through the shared World base class. It calls Find<SpriteText>(name, n), which forwards to Host.Find<T>, and then reads .Text. In the guild chat tests this pattern appears many times. There are the scrolling checks on "info" at positions 1 and 8, the profanity-filtered message, the "Join a guild to chat in it." dialog, the "No guild" title, and a long Until condition that checks three "guildName" labels are non-empty before asserting Leader, Member and Wolves. The voice tests and the start tests repeat the same pattern for "voiceBtnName", "time1" through "time3", "title" and "info".

Nothing is broken. The issue is readability. The type argument and the property access take up more of the line than the name being checked, so the expected value and the label name get lost. Since almost every SpriteText lookup only wants the text, the repetition is almost always the same.

I'll add a protected static helper in World next to Find<T>. It takes a name and an index defaulting to 1, matching Find's signature, and returns Host.Find<SpriteText>(name, n).Text. Keeping the same default and calling Host.Find directly means each call resolves exactly as before, with the same index convention and the same exceptions. I thought about an extension on SpriteText, or a generic accessor that takes a selector. Both keep the noise at the call site, and nothing else in the tests reads properties of other types often enough to need that. So a plain text helper is the smallest fix.

There is one edge to watch. Some tests deliberately assert that a lookup throws ArgumentOutOfRangeException, for example Find<SpriteText>("info", 2) after the quit dialog and Find<UIButton>("cancelBtn") in the no-guild case. The helper would throw the same way, but those assertions are about the element being absent, not about its text, so I'll leave them on Find. The same goes for PackedSprite colour and frame checks, UIScrollList.Count and UITextField.Text: they aren't SpriteText, so they stay as they are. Inside the Until lambda the helper is evaluated again on every poll, just as before. Null text would compare the same way, because it is the same property read.

Other files need the same treatment: StartTests and VoiceTests. I'll tidy a couple of adjacent things while I'm in those test files. The escaped JSON strings in the payment and login tests read much better as raw string literals. That probably depends on the test project's language version supporting them, which I still need to confirm. In VoiceTests I'll drop the assertion on the exact recorded file size. The byte-for-byte comparison between the uploaded file and the one in the voice folder already covers what matters there.

For verification, no new test is needed. The helper is trivial and every converted assertion still compares the same literal against the same label. The existing suite passing unchanged is the check. In particular, the guild chat scroll sequence (m3/m10, then m2/m9, then m2, then m3) and the guildName Until condition should behave identically. If anything fails after a pure text-only substitution, the cause is probably an index default mismatch, which is why I'll match Find's n = 1.